Three fields in the game class have names that hide what they do. "memory" tracks storage access progress, "thePlayer" records whether a controller has claimed the game, and "test_zombies" counts the zombies remaining. The names should say what each one means, so that the Draw, Update and sign-out code and the tests are easier to follow.

The game class holds an int `memory`, starting at 3. Update sets it to 0 when a load is requested. Draw moves it from 0 to 1, and Update raises it to 2 once the save or load finishes, which frees the title menu from the "Accessing Storage" message. `thePlayer` is set when the first pad with A pressed becomes `myIndex`. `test_zombies` feeds the "Zombies:" HUD line. Nothing in these names reflects those roles. I am renaming them to `storage_state`, `player_chosen` and `zombies_left`. I considered an enum for the storage states, but the numeric comparisons are spread through Draw and Update, so that would be a behaviour-level change. A pure rename keeps the logic as it is.

Every reference has to change, including the comments that explain the 0/1/2 protocol and the sign-out handler. The tests read these fields by string name through `play.Get`. A stale name there would fail only at runtime, so the splash test, the storage wait loop and the sign-out `Until` condition all need the new names. Other files that use these fields probably need the same update, and I still need to check them.